The test helper that checks a refused save is named for one narrow case: a line with a value that is no number. Tests that need to check other refusals, such as a delivery line with no unit, cannot reuse it without the name misleading the reader. So they repeat the same count-before, fail, count-after steps by hand. The helper's name and description should cover any refused save: the failure reply, and no bill of the given type written. Every test that calls it should read that way.

In the shared test environment, RefusesANonNumber takes a method name, a transaction type and a JSON payload written with ' for ". It counts ICStockBill rows of that FTranType, calls the save, expects the failure reply, and checks that the count does not change. Nothing in it depends on why the save fails; only its name and summary speak of a non-number value. Because of that, the WWJG_Delivery test checks its missing-unit case in three lines by hand: it takes a COUNT(*) for FTranType 28, asserts IsSucess is false, and compares the count again. Only then does it call the helper for the 'x1' quantity.

I could add a second helper for other refusals, but it would have the same body. Renaming the existing one to SaveRefused and widening its summary to "a save that the method refuses, such as a line with a value that is no number" keeps one helper and one set of checks. The hand-written WWJG_Delivery block then becomes a call with the payload {'FItemID':'1001','FQty':'1','FStock':'11'} and type 28. One difference needs care: the manual version reads the failure from DataJson.Data.IsSucess through the local Save wrapper. The helper checks the reply its own way, so I should confirm it reads that method's reply the same way.

There is no overload, so every caller has to move to the new name. That covers the OthersInStock (10) and DiaoBoDan (41) tests in this file, plus SCLL_Delivery, WWJGInStock, WWJG_Delivery and ProductInStock elsewhere. The arguments stay exactly as they are. The tests should still pin down two things for each call: a failure reply, and an unchanged bill count for that transaction type.